In the shop, tapping the tab or next controls again while the content is still sliding sends the panel to the wrong spot: two slides run at the same time and fight over the position. The last tap should win and the panel should settle cleanly on that part. The shop test should also cover fast repeated taps.

In UIIAPChangeSelect, each select call (the one that uses a fixed 0.2f and SelectChapter with its speed) updates lastOpen and opened, calls CheckArrow, and then starts a new LerpToPart coroutine. Nothing stops a lerp that is already running. So a second tap inside the slide window leaves two coroutines moving the content toward different parts, and the panel can end up mixed or stuck between them. The simplest fix is to call StopAllCoroutines right before starting the new lerp, so only the latest target is animated. I'm not tracking a handle to the running lerp, because this component probably starts no other coroutine that should survive. That still needs a quick check.

The test G7_ShopShowsPricesAndTheUnpaidStoreGivesNothing currently taps OfferTab only after the shop has settled. I'll make it click ShopNext, wait 0.1, click ShopNext again, then click OfferTab, so the taps come while the content is still sliding. The existing checks on the final screen then pin down that the offer tab still shows correctly after these overlapping taps.